Recording a supplier withholding (RS) payment gives wrong figures. The gross amount saved with the record does not match the withholding and its rate. When the payment is spread over open invoices, an invoice that is already partly paid is charged its full withholding again, which overstates its paid withholding and uses up the payment too fast. Any error during the save is silently dropped, so users believe it worked. Amounts should be correct, and failures should be visible.

There are three faults here. When the new record is built, montantbrut is computed as ST1 / (1 - txttaux.Value / 100). That is a net-to-gross formula. ST1 appears to be the withheld amount at rate tauxrs, so the gross base is probably ST1 divided by the rate itself, ST1 / (txttaux.Value / 100). A zero rate would then divide by zero, and I still need to check how that case reaches this code. The spreading loop selects invoices whose rounded rspaye is below totalrs. It then assigns remetant = er.totalrs whenever that fits in remain_rs, ignoring what is already paid. A partly settled invoice therefore absorbs its whole withholding again. Each invoice should take er.totalrs - er.rspaye, or remain_rs if that is smaller. The query's filter stays the same, and so does the oldest-first ordering by ffacturedate and ffacturenumero.

The catch block rolls back the transaction and discards the exception. The grids are refreshed afterwards anyway, so the user sees stale data with no explanation. I'll keep the rollback and the refresh, show ex.Message through DXMessageBox, and update the comment that says failures are swallowed. Tests should pin down three things. First, montantbrut equals montant divided by the rate fraction. Second, with one invoice partly paid, only its unpaid remainder is allocated and the leftover flows to the next invoice. Third, a forced failure leaves nothing committed and shows a message.